Notebooks cannot be reliably created or reopened. Creating a second new notebook can hang, because every candidate name comes out the same. The Open dialog is given a filter that is not a valid pattern. When a file is opened, the loader reads different collection names from the ones the notebook, users, notes and user images were saved under, so saved notebooks are not found. A file without a notebook record is still treated as loaded. Opening should offer proper file types, load what was saved, and report invalid files as not opened.

The new-notebook loop calls string.Format("strNewNotebook", x). That format string has no placeholder, so x is never used and every pass yields the same Name. If an open notebook already has that name, the `while (true)` loop never reaches its break. Adding `{0}` lets the counter make each candidate unique. The Open dialog's Filter is "strNotebookPattern", which lacks the description|pattern pairs OpenFileDialog expects and is probably rejected. I'll use a literal filter for thp, json, bin and all files.

The larger problem is collection names. LoadNotebookDataFromLiteDB reads "strNotebook", "strUsers" and "strNotes". The writers use other names: CreateUpdateDB uses "Notebooks", the current user goes to "Users", new notes go to "Note", and user deletion targets "UserLocal". Avatar images are spread across "User" and "images". With these names out of step, FindById(1) on a saved file likely returns null, and lookups and deletes touch collections nothing writes to. Matching one string to another would leave the same trap, so every reader and writer should use shared names: MDBTables.TableMDNotebook, MDBTables.TableMDNote, MDUser.UserTable and MDUser.UserImagesTable. I still need to check that no other call site passes a bare collection name.

The loader also calls vmProg.EndWaiting and shows its own error dialog on an invalid file, but the caller then sets notebookLoadedSuccessfully to true anyway. I'll make the loader only return with mdNotebook null, and have the caller set the flag from mdNotebookFound != null. That way the failure is reported once, by the caller. I need to confirm the caller's failure path ends the wait indicator and shows a message, since the loader will no longer do either. While in this area, deleting a note with sub-notes should walk GetAllNotes in reverse so the deepest notes are detached first, while their parents still exist.

Tests should cover several cases. Creating several new notebooks must give distinct names and must not hang. A notebook saved with notes and a user must reopen with the same notebook, notes and users. A LiteDB file with no notebook record 1 must leave notebookLoadedSuccessfully false. Deleting a note with nested children must remove all of them from the file.